Schema reading for PostgreSQL queries fails when identity information is looked up for a base table. The lookup command runs on the same connection while the batched schema reader is still open, and the connection allows only one open reader at a time. Identity detection should work without that conflict so schema reads complete.

Today, inside the loop over the batch reader's result sets (the do/while on reader.NextResult()), the code builds sqlIsIdentity for baseSchema and baseTable. It then creates isIdcommand on oc.Connection and executes it at once, while the outer reader opened by ExecuteReaderWithRetry is still open. PostgreSQL connections take one active reader at a time, so this nested execution fails. I will wrap the identity query and its result handling in a closure and collect it in a list, identityLookups. Once the using block around the batch reader has disposed the reader, I run each collected lookup in order.

I considered reading everything into memory first and restructuring the loop. Deferring closures is the smaller change and leaves the query text and parsing untouched. The closures have to capture the values they need per iteration. sqlIsIdentity is declared inside the loop, so it is probably captured fresh each time. Any shared variables they write, such as isIdentityPrimaryKey, still get updated before the later flag check that comes after the reader block. I need to confirm that this check runs after the deferred lookups. A test should cover a batch with several result sets needing identity lookups and assert that there is no open-reader error and the identity flags come out correctly.